On HANA, some OData list queries still fail. Ordering resources by their long-text description breaks when the generated SQL puts an unquoted table alias in front of the column. Paging work order positions ordered by the header's customer also fails, because the inner select uses plain, unquoted column aliases. Both cases should return correctly ordered rows.

The interceptor rewrites generated SQL for HANA. LobOrderColumnPattern finds ORDER BY references to the long-text columns listed in HanaLobOrderColumns, SPERRGRUND and BEZ, so they can be ordered as TO_NVARCHAR. It only accepts a quoted table prefix like "T"."BEZ", so T."BEZ" is not matched as a whole, and the prefix probably gets separated from the column or lost when the rewrite happens. TrailingAliasPattern strips a trailing alias from a select-list item, but it only knows the quoted form AS "X". The flag columns in the paged subquery have bare aliases, so their aliases are never removed.

I could normalise every prefix and alias to quoted form first, but that means touching more of the SQL than needed. Instead I'll let each pattern accept either a quoted identifier or a bare \w+ identifier. The prefix group still ends at the dot, so the alias stays in front of the rewritten column. Bare \w+ won't match a quoted name, so the quoted cases behave as before. Tests should cover ordering resources by Description desc and paging WorkOrderPositionList ordered by CustomerId with $top.